The phone interface builds its filter SQL by pasting field values from the incoming request object straight into the WHERE text. When one of those values contains a quote character, the resulting statement is malformed and the lookup fails or matches the wrong rows. Caller-supplied text should never be able to change the shape of the query. Values from the request should be treated as literal data in every place this method inserts them, both in the time-range clause and in the four optional join filters, while ordinary values produce the same query as today.

The method assembles WhereBackSql from a string array: fixed fragments from StringTable sit between two values read from the request, InstanceHolder0352.GetValue(back) and ProtectedHolder111.GetValue(back), and InstanceHolder0523.JoinStrings glues them together. Further down, each of the four flags BNum, KNum, ENum and PNum, when StaticHolder079.IsEqual matches it against the same StringTable constant, selects a join fragment and builds a WhereStrN through StringFormatter.BuildSelectSql, passing Marker058.GetValue(back) raw as the middle argument. None of these values are changed before they land inside the SQL text, so a quote in any of them ends the literal early and whatever follows becomes part of the statement.

The cleanest answer would be parameterised commands. That means reworking how WhereBackSql, JoinSql and the WhereStrN pieces are built and then handed on for execution, and those callers still need a look before I touch them. For now I keep the string-building approach and run every value from back through one escaping step at the point of insertion, EscapeSqlValue, before it joins the fixed fragments. I need to check whether that helper already exists in this class or its base. If not, I add it here, since nothing outside this file should change. Wrapping at the call sites, rather than inside BuildSelectSql or JoinStrings, keeps the shared builders unchanged for the fixed fragments they also join, and makes each escaped value obvious to the reader.

Edge cases: GetValue may return null, and the helper must hand back null or an empty string exactly as the raw value would have behaved, so an empty filter does not turn into a different query. I should also make sure no value reaching this point has already been escaped upstream, or quotes get doubled twice. The StringTable fragments around each value presumably supply the quoting. If any of them puts a value in an unquoted, numeric position, escaping quotes is not enough there, and I should look at each surrounding fragment to confirm. Marker058's value is used in all four branches, so all four need the same wrapping or one path stays open.

A test should feed a value containing a single quote into each of the three accessors and check that the generated WhereBackSql and each WhereStrN is well formed and compares against the literal value. A second case should confirm that plain alphanumeric input gives exactly the string produced today, and a third should cover a null or empty value.